Two helpers in the file tree code have names that no longer match what they do. One is called as if it dealt with "donation" paths. It actually moves open editors onto the new paths after a move or rename. The other is called as if it redirected "ghosts". It actually closes editors left on files that no longer exist under a path. I want both renamed for what they do, so callers read correctly, with no change in behaviour.

Today NotifyDonationPathsMoved takes pairs of old and new paths. Its summary says open editors on moved paths switch to the new paths. RedirectGhostsUnder tells the PDF and DXF hosts, through FisiereSterse, that files under a path are gone, so those editors close. The call sites are the move/drop handling, deletion, single rename and multi-rename. At those sites the names suggest something unrelated, and the ghost name hides that editors are being closed. I'm choosing NotifyEditorPathsMoved and CloseEditorsUnder because they match the existing Romanian summaries. That is better than rewriting the summaries to fit the old names.

This is a pure rename. The definitions change in the helper file, and each call in this file updates with them. That covers the drop path, both the moved-notification and the loop over acceptedPaths when isMove is set, plus the delete loop, the inline rename and the batch rename. Order and arguments stay the same. The stale comment about "ghost redirection" near the move code should probably be reworded too. I'll search the project for any remaining references to the old names before building. No new test is needed. Existing tests for editor retargeting on rename and editor closing on delete should still pass unchanged.